RecognizerFactory.AnyOf and AllOf behave the opposite of their names: AnyOf accepts an event only when every recognizer accepts it, and AllOf accepts it when any single one does. Their doc comments describe this swapped behaviour too. Anyone who builds a filter from these factory methods gets the wrong result. Make AnyOf mean "any" and AllOf mean "all", and keep the And/Or extension methods correct.

The two composite filter classes in the factory have their loops reversed. The one behind AnyOf rejects as soon as a recognizer rejects and otherwise accepts, which is "all" logic. The one behind AllOf accepts on the first accepting recognizer, which is "any" logic. The doc comments match this swap, so the mistake looks deliberate rather than a typo. The And and Or extension methods work today only because they call the opposite factory method: And calls AnyOf and Or calls AllOf. I could just swap the method names, but fixing the loop logic inside each class and the summaries keeps the public names honest. Then And has to call AllOf and Or has to call AnyOf, for both the IEventFilter overloads and the EventFilterPredicate overloads. Any other callers of AnyOf and AllOf in the project also need a look, since their meaning flips.

There is an edge case: with no recognizers, AllOf accepts and AnyOf rejects. The test can use this. An empty AllOf makes an always-true filter, and its Not() gives an always-false one. The test should then check that AnyOf of the pair is true, AllOf is false, And is false and Or is true.